Code comments in the fabrication migration still point to internal tracking labels such as "V-03". These labels mean nothing to anyone reading the code without the old review notes. Remove them so each comment stands on its own, and leave behaviour unchanged.

In the fabrication migration, the code first checks `TradeDocsReadyAsync`. If the documents are not ready, it returns an all-zero `FabMigration` before taking any lock, so the call can be replayed harmlessly. Otherwise it calls `LockAsync("fabrication-migration", ct)` so that only one reload runs at a time. The comment on that lock ends with "(V-03)". That tag points to an external list that readers of the file cannot see. The French text already explains why the lock is there, so the tag adds nothing.

I'll strip the tag and keep the explanation. The lock name and the order of the calls stay exactly as they are, because renaming the lock key could break serialization with other holders of it. Other comments in this file and in related files probably carry similar tags, so I'll search for that pattern and clean them up in the same pass. This is a comment-only change, so no new test is needed, and the existing tests should pass unchanged.